The plant skill code names its network view and its stored data `zInstance` and `zInstanceData`. Elsewhere in the mod the same things are called `view` and `zdo`, and locals like `waker` and `atHand` hide their purpose. Rename these for consistency and readability, with no change in behaviour.

In the plant handler's Apply, the ZNetView is held in `zInstance` and its ZDO in `zInstanceData`. The fire code nearby already uses `view` and `zdo` for the same pair. That mismatch makes the two handlers harder to read side by side. So I rename them to `view` and `zdo` and leave the logic as it is. The null checks stay. The farming level is still stamped on SkillKey only when `s_planter` is set. The -1 default and the early return for unrecorded plants are kept exactly.

In the fire code, `waker` holds BuildWear.Builder, so `builder` is the honest name. `atHand` holds the level already stored on the ZDO, which reads better as `recorded`. The Report strings must use the new name while their text stays identical. This is a pure rename, so the only check is that it compiles and that existing behaviour tests for planting and fire tending still pass unchanged.